The function and trade adapters need to build and log correctly against the current logging component. Its writer class now appears to sit inside a namespace of the same name, so the bare name `IxveZa` inside the adapter namespaces no longer reliably means the class. Its level enum also offers `Trace` in place of the old `DEBUG` level. Validation failures in the message handlers should keep being logged at the lowest level, with no change to how the adapters handle the bad messages themselves.

In the risk-condition tip adapter's message switch, each validation failure does the same thing. This covers `sendParams` being empty, and also a null `KnRiskConditionTipStyle`. Each one calls `IxveZa.Write(IxveZaEnum.DEBUG, ...)` with a fixed message and then breaks. Inside `namespace ElteRio.FuncAdapter`, the simple name `IxveZa` is probably found as the global namespace `IxveZa` before any imported type of that name. That makes `IxveZa.Write` ambiguous or simply wrong. A file-level `using` would not fix it, because a namespace member wins over imported types. Qualifying every call site would work but adds noise. I will instead put an alias, `using IxveZa = global::IxveZa.IxveZa;`, inside the namespace block. The alias is found first during lookup, every call site stays as it is, and `global::` keeps the target unambiguous.

The level changes from `DEBUG` to `Trace`, which I take to be the library's lowest level now. I am not changing any other behaviour: the message text, the arguments passed and the `break` all stay the same. The same alias and level fix is needed in the other adapters: the menu, main, tool, set-condition, position and trade-detail adapters, and probably more. I still need to check that `IxveZaEnum` itself resolves through an existing import. A test should confirm the project compiles. It should also check that sending `SETRISKCONDITIONTIPSTYLE` with empty parameters writes one `Trace` entry, raises no event and throws nothing.